In the retry flow of UpGradeEffectPopup, the local that holds the popup's title text has the generic name `str`. It sits next to `strDesc`, so a reader cannot tell at a glance which string is the title and which is the description passed to the retry popup. The name should say that it is the title. Behaviour must not change.

Right now the retry handler gets the "ui_itemTab_text8" string into `str`. It then builds `strDesc` in one of several ways depending on `m_nRetryPirceType`, and passes both to `SetPopupBox_TypeGradeUpRetry`. In that call, `str` goes in the position just before `strDesc`. That slot is the title, but the variable name gives no hint of it. This is one of several places in the project where generic names like `str` or `array` are being replaced with ones that describe their contents. Examples are the progress label text and the list of middle-purpose indexes.

I'll rename the local to `strTitle`. That keeps the `str` prefix already used by `strDesc` in this method, so the two read as a pair. The variable is only declared and then used once, in the popup call, so both spots change together and nothing else in the method touches it. The rename is local, so the resource key, the price-type branches and the callback stay exactly as they are. No test is needed beyond checking that the retry popup still shows the same title and description.